The statement-selection code in the Selbenix.M_Literacy namespace uses local variable names that hide or misstate what they hold. A `StatementSuffixNumber` is called `index`. A suffix number is called `indexSuffixWithOneLess`, though nothing is subtracted. Other locals are cryptic short names such as `rd` and `ss`. Anyone reading or changing how win-equivalent statements and their numbered suffixes are picked has to decode these names first. I want these locals renamed so each name says what the value is, with no change to behaviour, randomness or the strings produced.

The builder method switches on the statement name. For the Excellent, Excellent2 and Yes cases it asks `getRandomWinEquivalentStatement` for a `StatementSuffixNumber` and appends its `name`. If `numberOfSuffixe` is greater than zero, it also appends a dash and a random number from `UnityEngine.Random.Range(1, numberOfSuffixe + 1)`. That returned value is stored in a variable called `index`, which is misleading because it is a whole struct, not a position. In the default branch, the int from `getRandomSuffixStatement` is called `indexSuffixWithOneLess`. The code appends it as-is whenever it is greater than zero, so the "one less" part of the name describes nothing I can find here.

Inside `getRandomWinEquivalentStatement`, `rd` is a random position into `suffixNumbers`, and `indexToReturn` is the element at that position. If that element's name matches `lastEquivalentStatementUsed.name`, the code moves the position forward by one, wrapping around with modulo `Count()`, and takes the next element. In the suffix method, `ss` is the first entry whose `name` equals `_name`, and the random suffix is drawn between 1 and its `numberOfSuffixe`. If the draw equals `indexOfLastRandomStatement`, the code adds one and wraps back to 1 when the result goes past `numberOfSuffixe`.

I'm renaming only, so the names should say what each value is: `winStatement`, `suffixIndex`, `randomIndex`, `chosenStatement` and `statementSuffix`. I'm not adding comments or extracting helpers. Restructuring code like the repeated `Where(...)` lookup or the advance-and-wrap logic would mix a behaviour risk into what should be a purely cosmetic change. One thing to check is that the suffix method already declares an `int randomIndex`. Reusing that name in the win-equivalent method is fine only because that method has its own local scope, and I need to make sure neither method ends up with two declarations under the same name. All of these are locals, so no callers outside these methods should need to change, though a quick search for the old names costs little.

Since behaviour must not change, any test should pin down the outputs. The Excellent, Excellent2 and Yes cases should still produce a known equivalent name, with a dash and a suffix from 1 to `numberOfSuffixe` only when that count is positive. The default case should append a dash and the suffix only when the suffix is greater than zero. Two back-to-back picks should not repeat the same statement name or suffix whenever more than one option exists. With a single-element list, the avoid-repeat step wraps back to the same entry, and the tests should leave that edge exactly as it is now.